The check for whether a set of angles falls on even steps scales its rounding error by the wrong angle. Angles far from the base get a larger, stricter-looking error, so valid evenly spaced patterns can be rejected. The error should scale by the step size.

For each angle, the code takes baseAngleDif, the absolute difference from the base angle. It divides that by wantedAngleDif, the expected step, to get szFraction, the number of steps. It then measures how far szFraction is from the nearest whole number and compares that against a tolerance of 5/(num-1) with SktMathExt.EQ0. The problem is that the fractional error gets multiplied by baseAngleDif. That grows with how far the angle is from the base, so the same small misalignment is judged more harshly for distant angles. What I want is the deviation in angle units: the step fraction times the step angle, wantedAngleDif. That gives a uniform tolerance for every angle.

The fix is to swap the multiplier to wantedAngleDif and to reword the comment so it says the error is scaled by the step angle. The tolerance expression and the division stay as they are. The num-1 divisor and a zero wantedAngleDif are guarded elsewhere, probably, and I should confirm that. A test should build an evenly spaced set with a small, equal jitter on each angle. It should pass for near and far angles alike, and a near-half-step offset should still fail.